Several unrelated rules in the shop and offer code all read one shared ride-count setting. A building counts as known at that many papers spent. Each service's effect table has that many entries. The rolling list of past boss offers is capped at three times that value. So retuning rides would also change when buildings become known, break the three-tier effect tables, and change how soon bosses can be offered again. Each of these rules should keep its current value (three, three and nine) no matter how the ride setting changes.

Right now `Lvl` returns 1 once `Spent(id) >= RidesToBeKnown`. The `effect` array on a service is sized `new string[RidesToBeKnown]`. `RollOffers` trims `LastOffers` while its count is above `RidesToBeKnown * 3`. The comments already give the intended numbers: "three papers spent there", "the three-entry arrays in Buildings line up with tiers 0..2" and "at most nine names". So the setting is 3 today, and behaviour is correct only by coincidence. The real problem is coupling. A value named for rides carries three meanings that have nothing to do with riding.

I could give each meaning its own named constant. But these are small, local numbers, and the doc comments already state them in words. Writing 3 and 3 * 3 directly keeps the code in step with those comments and does not add names that would need to stay in sync. I also update the purchase comment so it says the threshold is 3 rather than pointing at the ride setting. The `effect` length matters most: it must stay at three to match the tier data in Buildings. `cost` keeps its two entries, and `Lvl` still only returns 0 or 1.

After this change, the definition of `RidesToBeKnown` and any other users of it elsewhere still need a look. Code that really is about rides should keep using it, and it may turn out to be unused. Tests should check that the behaviour does not change: `Lvl` is 0 at 2 papers spent and 1 at 3, a new service's `effect` has length 3, and `LastOffers` never holds more than nine names after many rolls.